Callers that hold a plain sorted array of doubles have no way to find the position of a value x within it: the index of the last entry strictly below x. Today the lookup works only on a wrapped vector, where it is also "at most" rather than "strictly below". Add a static helper for plain arrays so that interval and integration code can split ranges at the right points.

The class already has an instance method, findLastLower, that works on its wrapped vector and returns the last element at most x. Other code, probably the interval counting around integration, holds raw sorted double[] arrays and needs the strict form: values[i] < x <= values[i+1]. Wrapping each array in an ArrayView just to reuse the instance method would be awkward. It would also give the inclusive answer, which is wrong when x equals a breakpoint. So I am adding a static FindLastLower(double x, double[] values) that does a plain binary search.

I keep the sentinels low = -1 and high = Length. The loop then returns -1 when nothing is below x, including an empty array, and Length-1 when every element is below x. With duplicate values, the strict comparison puts the index before the first copy of x. A test should pin down x below the first value, x equal to an element, x between elements, x above the last value, and the empty array.